When a picked-up kitchen item is released over empty space, where the drop finds nothing, it is not put back where it came from. It should return to its place. A waffle already moved from the maker to the slab must not reappear on the maker.

In OnMouseUpCustom, the drop handling only acts when its ray hits something. Each matching branch ends with resetSelected() where it needs to. When the ray hits nothing there is no branch at all, so the dragged item is left in its picked-up state and never returns. The fix I want is an else on that hit check. It clears checkWithPlate and calls resetSelected(), the same put-back step the other failure paths already use, rather than writing a new restore routine. I also update the summary so it says a plain tap puts back what it picked.

The edge case is the waffle slab. resetSelected probably ends up calling EnableItem on itemSelected. After a waffle moves onto the slab, the maker is reset, but itemSelected still points at the taken waffle. A later release with the new fallback could then show it on the maker again. So the slab branch has to null itemSelected after WaffleMaker.instance.Reset. A test on waffle level 20 should check that sequence: take the waffle to the slab, then tap the maker. The maker should stay empty while the next batch cooks and only then hold the new waffle.